The battle mode pickup test checks only the clock text after a full pickup interval. It never looks at the pickups themselves on the map. It should also confirm that every pickup kind is present and that none piles up beyond its per-kind cap, so that a spawning regression is caught.

Right now the test in BattleModeJobTests runs the game for AdMgr.PorpTimeConfig times FPSCtrl.FPS frames. It takes the "show" output before and after and then asserts only on the PropUI timer text. Nothing checks how many pickups are actually spawned in the scene. Over a full interval, a spawner that keeps adding a kind without respecting its limit, or never spawns one kind at all, would pass unnoticed. I want the check to read the live scene rather than the UI text. So I take every PropModleBaseCtrl, group them by propsModleType, and assert on the groups.

The assertions are exactly five distinct kinds, and each kind has between 1 and 6 instances. Six is the MaxCount I expect per kind, which I'll note in a comment. The lower bound of 1 pins down that every kind is present, not just that none overflows. The count of five probably has to be kept in line with the enum if a kind is ever added. GroupBy and Count need System.Linq, so I add that using directive. The existing timer assertions remain in place.